The glass search opened from the GlassAssemblyUtil window matches lines against the glass list of the XPP50 search window, not its own. Picking a maker and glass there returns the wrong glass, returns nothing, or fails. It should use the glass the user selected in its own window.

In the GlassAssembly search module, a line is kept when field 18 equals the maker chosen in frmRechercheVerre_GlassAssemblyUtil.ListRechercheFournisseur and field 1 equals the glass chosen in frmRechercheVerre_XPP50.ListRechercheVerre. Tabs are stripped from both before comparing. The second condition reads a different form, probably left over from a copy of the XPP50 variant. So the maker comes from the right window but the glass does not. If the XPP50 form has no selection, SelectedItem is Nothing and ToString throws. If it does have one, the match is made against a stale glass.

The fix points the field 1 comparison at frmRechercheVerre_GlassAssemblyUtil.ListRechercheVerre, the same form the maker condition already reads. The tab stripping stays as it is. The composition and field 19 filter after it do not change. I still need to check the rest of this module for other references to the XPP50 form. A test should open only the GlassAssemblyUtil search, select a maker and a glass, and check that the matching line is found without touching frmRechercheVerre_XPP50.